If the uiCamera2D or uiCamera3D child object has no Camera component, the UI manager's Awake does not add one. The field ends up holding an invalid camera reference. The manager should reliably add a camera when it is missing, so the UI can render.

Today Awake fills each missing camera field with `_Child(...).GetComponent<Camera>() ?? _Child(...).gameObject.AddComponent<Camera>()`. The problem is that Unity overrides `==` for UnityEngine.Object, while `??` only checks for a true C# null. When GetComponent finds no camera, it can return a "fake null" object, especially in the editor. That object compares equal to null under Unity's `==`, but `??` does not treat it as null. So the AddComponent branch never runs, and uiCamera2D or uiCamera3D holds a dead reference.

I'll split each case into an assignment followed by an explicit `== null` check, so Unity's overloaded equality decides the result. TryGetComponent would also work, but the plain check stays close to the existing style. The uiLayer assignments use no `??`, so they stay as they are. If `_Child` itself cannot find the child, that is a separate issue I'm leaving alone.

A test should cover three cases:
- A child without a Camera gets exactly one added, and the field is non-null under `==`.
- A child that already has a Camera keeps it, with no duplicate added.
- A camera already assigned in the inspector is left untouched.